Several comments in the DSL interpreter still carry internal development-log tags such as "Run 15", "Run 9", "Run 13", "Run 8" and "I22". These refer to iteration labels that mean nothing to someone reading the code now, and they make the comments look like a changelog rather than an explanation of behaviour. I want these comments to describe only what the code does and why: the for_each handle accumulation, the structured map output, promoted catalog tools, the `assign` meta-key and the design-ownership gate. Runtime behaviour must stay exactly as it is.

The interpreter's comments explain real behaviour. The for_each branch collects child `handle` values into `handles` so later modify/delete calls don't fall back to targeting "all". `map` returns a structured `{results, count}` object. An unknown op that `PromotionManager.IsInCatalog` recognises runs through `PromotedToolRunner.Run`. The `assign` meta-key is taken out of the resolved args and the result is stored in `ctx.Scope`. `TouchGate.Enforce` runs before the verb. Each of these comments carries a tag, either at the start like "Run 15:" or "I22 —", or inside a parenthetical like "(Run 9)". The tags tie the text to a development sequence that a reader can't look up, so they are noise.

I'm removing only the tags and keeping the rest of each sentence. Where the tag began the sentence, the next word needs a capital letter ("Anche", "Design-ownership"). Where the tag sat in a parenthetical, as in "Output STRUTTURATO (Run 9):" and "`assign` (meta-chiave, Run 8):", I drop just that part so the remaining wording still reads naturally. I'm not rewording the explanations themselves, because they are accurate and useful. I'm also not touching any code. Things like `DslException("OP_UNKNOWN", ...)`, the `asName` pattern variables and the `TouchGate` call stay exactly as they are.

Other comments elsewhere in the project probably carry the same kind of tag, so I'll grep for "Run " and "I<number>" patterns to clean them up the same way. Since only comments change, no test needs to pin down new behaviour. The existing interpreter tests for for_each handles, map output, assign and promotion should still pass unchanged, and a normal build is enough to confirm I haven't broken a comment delimiter.